The tutorial store tests quietly add 2000 soft currency before buying, so they never check that a real player can afford the tutorial purchases with what the tutorial gives them. The resume test also starts from a hard-coded step name and expects a soft-currency price. The tests should follow the real flow, with no top-up, and the resumed purchase should be charged 30 hard currency.

Today the level-up test checks the reward state and then calls AddSoftCurrency for 2000 with CurrencySource.Tutorial before the first Buy. TutorialStoreResumesFromTheSavedStep opens the store at "goto_tutorialbuy_step2_3", does the same top-up, buys item 1 and expects soft currency to drop by 700. Both top-ups hide whether the player can really afford the purchase. The level-up reward assertions elsewhere now expect sc + 1500 instead of sc + 400, probably so the first tutorial purchase is affordable without help. So I remove both top-ups.

For the resume test, I run the real first step. I open the store at "no_started" and Buy at 0.2s. I record HardCurrency, then reopen the store with whatever StorageHelper now holds under "TutorialSteps". That checks the step the first purchase actually saves, instead of assuming a fixed key. After buying at 1.5s, the test should pin hard - 30 and a StoredTutorialPart of 3, then finish with "is_finished" as before. The title-hidden check on the resumed window stays. It's worth a look whether any other test still expects the old soft-currency price.